When an employee workload update is sent after a table assignment, the check and cover counts always go out as zero. The real counts are lost, so workload tracking and balancing between operators cannot be trusted. The update should carry the actual check and cover counts.

The method builds an update command of type OpsCommandType.UpdateEmployeeWorkload and fills a CGwTmsEmployeeWorkload with the operator ID, the workstation ID from _opsContext and a LastAssignmentTime of DateTime.Now. It then hard-codes CheckCount and CoverCount to 0. That is why every workload update reports nothing. Whatever consumes this command probably either overwrites the operator's totals with zeros or ignores the numbers. The fix is to pass through the checkCount and coverCount values the method already has in scope, instead of the literals.

I still need to look at where those values come from, and at the command's consumer. I need to know whether the counts are meant as deltas or as running totals. Passing them through as-is is correct only if the callers already supply what the consumer expects. A test should build the command with known non-zero counts and assert the outgoing CGwTmsEmployeeWorkload carries them. It should also check that a genuine zero still passes through unchanged.